The generated C# wrapper for the Shape class is full of casts that do nothing. Each one converts a value to the type it already has. Setters cast an int or float parameter to that same type before passing it to the native entry point. Getters store the native result in a typed local and then cast it back to that type on return. The enum getter does the same with Shape.TYPE. The noise makes the binding harder to read and review, and it triggers redundant-cast warnings. I want these identity casts gone. No method signature, marshalled type or behaviour should change.

Right now the Shape wrapper forwards every argument and return value through an explicit cast to the type it already has. InternalSetID passes (int)id where id is already an int. InternalGetID declares int __ret and then returns (int)__ret. The same pattern repeats across the mask, mass, density, friction, restitution and volume accessors. It also appears in SetVelocity's ifps argument and in the public GetIntersection overloads, GetContacts-style loops, SaveState and RestoreState. InternalGetType assigns Shape_getType's result to a Shape.TYPE local and then wraps it in (Shape.TYPE)(__ret). The target type matches the source type in every case, so the compiler treats each cast as an identity conversion. None of them changes the value or the IL in any meaningful way. They are pure noise, probably left over from a template that casts unconditionally without checking whether the types already line up.

The fix is simply to drop the cast and pass or return the value directly. I considered the alternative the code itself hints at. That would mean keeping the typed __ret locals and just removing the cast on return, or collapsing the getters to return the P/Invoke call directly. I'm keeping the __ret locals. Some of these methods do real work between the call and the return. The contact-gathering methods walk the native pointer array, build ShapeContact objects, and free the array in a finally block. Keeping one shape for all getters keeps the file uniform and the change minimal. The DllImport declarations stay exactly as they are. Their parameter and return types are the ones the casts were "converting" to, so marshalling is unaffected.

The edge cases worth thinking through are the ones where a cast could hide a real conversion. For int to int, float to float and the int-backed enum TYPE to TYPE, there is no narrowing, widening or sign change. The float getters return float from a float-returning extern, so no double is involved despite the library name mentioning double. SetVelocity still passes ifps untouched. The existing comment already says zero isn't checked, and that stays true. The GetIntersection variants that go through PhysicsIntersection.GetSelf still pass the handle the same way; only the return cast goes. I should double-check each site as I go, because removing a cast that was actually converting would silently change semantics. As far as I can tell every one here is an identity.

The same cleanup belongs in the other generated wrappers. The Variable constructors, for instance, have matching casts like (int)v, (string)s, (IntPtr)interpreter and (HandleRef)(Xml.GetSelf((Xml)xml)). They should get the same treatment so the bindings stay consistent. Any other wrapper classes produced from the same template probably need a look too. If a generator emits these files, the template is where this ought to land eventually, or the casts will come back on the next regeneration.

Testing here is about pinning down that nothing changed. A build with redundant-cast analysis enabled should report no warnings for these files. Behaviourally, a round-trip test on a Shape should read back exactly the values written for ID, each mask, mass, density, friction and restitution. GetType should return the expected enum member. For the int-returning methods, such as GetIntersection, SaveState and RestoreState, a test should check that the native return value comes through unchanged.

Because the generated code is otherwise identical, I don't expect any public API surface, calling convention or library binding to move. A reviewer can confirm that by checking that only expression text inside method bodies differs.